The production estimate screen has several small defects. The default for "from recipe" on a new entry is taken from the newest estimate of any voucher type, when it should come only from the current entry and code. When a search lands on a record from another branch, the alert appears but the screen is left holding that other branch's record. Deleting a detail line can remove the wrong line. Amount and total quantity are rounded to whole numbers. An empty production quantity can cause a division by zero when working out the waste percentage. Totals and defaults need to be correct.

The default for the FromRecipe flag comes from a query that takes the top row of ProdMst ordered by ProdId descending, with no filter at all. The newest estimate of any entry type or code therefore sets the default for whatever voucher the user opens. The form already knows its Entry and Code. I'll add a where clause on isnull(Entry,'') and isnull(Code,'') and quote both values through BaseClass.v2c with "C", the way the rest of the file builds its SQL. The empty-table fallback to "N" stays as it is.

In the search routine, Prodmst is overwritten by ProdmstService.Details before the branch check runs. If the branch differs, the method shows "Branch differ" and returns, but Prodmst still refers to the foreign record. Any later save or navigation would then act on it. I'll keep the previous Prodmst in a local before the load and put it back on that early return. Probably nothing else needs restoring, because the return comes before the binding is refreshed. I still need to confirm that nothing between the Details call and the check reads the new record. When nSearchId is not positive, no load happens, so restoring the saved value changes nothing.

For deleting a detail row, the handler currently goes through bindingSourceDet.Current. The row being deleted is e.Row, and it is not always the current item, for example after a multi-row selection or when the user deletes via the row header without moving currency. That is how the wrong ProdDet gets deleted and removed. I'll check that e.Row.DataBoundItem is a ProdDet, pass that object to DeleteProdDet, and remove that same object from the binding source. The type check also covers the new-row placeholder, whose bound item is not a ProdDet, so the default delete handles it as it does now. CurrencyManager.Refresh stays.

In the totals routine, Amount and TotQty are rounded to 0 decimals while the text boxes show "0.00" and "0.000". The stored values and the displayed ones therefore disagree. I'll round Amount to 2 places and TotQty to 3 to match the formats. I'll keep MidpointRounding.AwayFromZero so the behaviour stays consistent with the existing waste calculations.

The waste branch that calculates the percentage from a waste quantity divides by dProdQty. I'll only enter it when dProdQty is above zero. Otherwise a double division gives Infinity, and that ends up in WastePerc and the text box. When production quantity is zero, the percentage is simply left untouched.

Tests should cover several things. The default flag should follow the latest row for the same Entry and Code and ignore other codes. A cross-branch search should leave the previously loaded record bound. Deleting a non-current row should remove exactly that line from both the service and the grid. A detail amount with paise should keep its fraction in Amount. Entering a waste quantity with no production quantity should leave WastePerc unchanged rather than set it to Infinity.